Several behaviours of the show-desktop button have no tests. Nothing checks that the periodic background check hides the button while a full-screen window is in front and shows it again afterwards. Nothing checks that the desktop, taskbar, WorkerW and live-preview windows do not count as full screen, or that the button is placed again when the taskbar moves. The clock-moving option and its restore on exit are unchecked, and so is the open-window list. These are the parts most likely to break without notice on the next change, so each one needs a test that fails if it regresses.

The test class already starts the app through the Host harness, swaps the fake desktop with Host.UseDesktop and Host.ExampleWith, advances timers with Host.Pump, and reads native calls back with Host.Calls. The existing tests end with opacity checks on UpdateLayeredWindow. Nothing drives the background timer against a changing desktop. Nothing exercises Settings.MoveClock or WindowsManager.ReturnOpenWindows either. A regression in any of these would only show up on a real machine.

For full-screen detection, I make a window called Game that covers the full 1024 by 768 screen and is in the foreground. I pump for 0.7 seconds and expect the button to be hidden. Then I go back to the default desktop, pump again, and expect it visible. The exceptions are the risky part. A foreground window that fills the screen must not hide the button when it is the taskbar (Shell_TrayWnd), WorkerW or LivePreview. I write these as a table of foreground handle, extra window line and expected visibility. A Game row sits between the exceptions, so the WorkerW and LivePreview exceptions have to turn the button back on after it was hidden, not just keep it shown. The first and last rows add no extra window and put foregrounds 200 and 301 in front. I expect both to leave the button shown, which pins down that ordinary example windows do not hide it.

For taskbar movement, I use a top taskbar first and expect the button at 1009, 0 with size 15 by 40. Then I switch to a left taskbar 60 wide and expect a 60 by 15 button at the bottom, at 0, 753. This proves the background check measures the layout again instead of caching the first placement.

MoveClock needs the closest reading of the SetWindowPos log. With the option on, startup should shrink the rebar (102) from 832 to 822 and move the tray (103) by 10, so the clock ends where the button starts. After pumping for 1.2 seconds there must still be exactly two calls for those handles, so the timer does not keep nudging them. Exit should restore the rebar to 832 and the tray rect to 880. For the threshold, I place TrayClockWClass at two different right edges. At 1004 the gap to the button at 1009 is exactly five, and nothing should move. At 1006 the gap is three, and both windows should shift by seven. A gap of exactly five is the edge case, and the test fixes it as "no move". Between the two cases I clear Host.LogPath so the second start does not see the first one's calls.

For the open-window list, I add three windows that must be left out. One is hidden (style zero), one is a visible child, and one has zero size. I expect only "Notes - Notepad", "Documents" and "Tools", in that order. I also check the first one's rect and its foreground flag, that the second is maximized, and that the third is a tool window. This guards the filtering and the properties the peek and minimize code probably depend on.

Alongside these, settings-window tests live in a new partial file of the same class. Host.AnswerMessageBox also changes to return only the message box title rather than its controls' text plus title, so every caller that compares its result needs checking. Each new test should fail for one clear reason: wrong visibility, wrong bounds, the wrong number of SetWindowPos calls, or the wrong window list.